When the game-over sound plays again, its LFO does not reliably start from full level. During the first note the LFO phase keeps advancing by whatever step was left from the previous playthrough. Each play should sound the same, so the second note enters at full level every time.

In Play, GameoverSynth sets phaseLFO to TAU / 4 so the sine reads 1 and the second note enters at full level. It never touches incrementLFO. During note 1 the per-frame code does not update incrementLFO either; it only pins quadPhase to 0 and lfo to 1. So phaseLFO probably keeps advancing by the step left from the last playthrough. The quarter-cycle start is then undone before note 2 arrives, and a repeated game over can sound different from the first. The existing comment even admits this.

The simplest fix is to set incrementLFO to 0 in Play, next to the phase reset. I prefer that to recomputing the step during note 1, because it keeps all the reset state in one place. The first-note comment should then say the increment stays at 0. I still need to check where incrementLFO is set for note 2. A test should play the synth twice and check that the LFO phase stays at a quarter cycle until note 2 starts.